Several test files build window flows for tests in the same way, and each has its own copy of the code. They make named ScriptableObject assets, add states to a FlowMachine by setting its private fields through reflection, wire triggers into a state's private trigger list, and start a WindowFlow on a default state. The copies have begun to drift: one takes a parent state, one takes a state subtype, one takes follow-on trigger names. Another test even calls helpers that live on the map tests class. Tests should describe a flow in a few lines, and the reflection should live in one place.

Right now the map tests class defines Asset, AddState and AddTrigger as internal static helpers. AddTrigger reaches into State's private m_triggers list with BindingFlags. The tutorial test in the same file calls those helpers through MapTests, and StartGame spells out the WindowFlow setup inline. It makes a GameObject, deactivates it, adds the component, sets m_flowAsset and m_defaultState, and reactivates it. FlowMachineTests keeps its own Make, Set, AddState<T>, AddTrigger and StartFlow. The boot tests keep an AddState that takes a params list of next states. The offer-screen tests keep yet another generic AddState. These all do the same thing with small differences, so each flow test depends on private field names in several places.

The natural home is TestGame, which already has SetField, GetField and Make<T> and is what most test files reach for. There I'll put Asset<T>, a generic AddState<T> with a non-generic State overload, AddTrigger and StartFlow. I'll merge the variants instead of picking one. AddState takes params next, and each name becomes a plain Trigger named after its destination, which is what the boot tests need. The generic form covers SubState and the offer-screen subtypes. AddTrigger goes through GetField instead of raw reflection. StartFlow builds on Make<WindowFlow>, sets the two fields and activates the object, so Awake enters the first state as before. I could keep the helpers on MapTests and have everyone call them there, as the tutorial test already does. But that ties unrelated test classes to the map tests, and FlowMachineTests isn't even in the Game.Tests namespace, so it would need a using either way.

One detail needs checking. FlowMachineTests' AddState takes an optional parent state and falls back to the machine. The shared version always sets m_parent to the machine. I need to look at whether any FlowMachineTests case passes a parent. If one does, it needs rewriting or the parameter has to come back. Likewise, its Set walks base types with DeclaredOnly to find a private field declared on a base class, such as State's fields on a SubState. TestGame.SetField has to do the same walk, or setting m_parent on a SubState will fail. That still needs a look.

Another difference is how the flow object starts. The inline versions deactivate a fresh GameObject before adding WindowFlow, so Awake doesn't run before the fields are set. StartFlow relies on Make<T> returning an inactive object; the offer-screen tests already use it that way and then call SetActive(true). I should confirm Make leaves the object inactive, because if it didn't, Awake would run with no flow asset.

In this file, StartGame and the tutorial test become calls to TestGame, and the System.Reflection using goes away. The other files drop their local copies, and FlowMachineTests gains a using for Game.Tests. Since MapTests no longer exposes these helpers, any other caller of MapTests.Asset or MapTests.AddState has to move too, so I'll search for them.

Nothing here should change behaviour, so the existing tests are the check. The map tests must still reach the Map state within the RunUntil bound, and their MapNode, Story and CleanupReward triggers must still reach the recorders. The boot decision must still pick Game or Map through triggers built from the next names. FlowMachineTests must still record the BootScene and BootDecision enter steps in order and reach its SubState. If a SubState case fails, the base-type field lookup is the first thing to suspect.